Calling Execute with a command that has arguments, such as a program name followed by flags, fails today. The whole string is treated as the name of the file to start. Execute should accept a full command line, including one whose program path is quoted because it contains spaces, and run that program with its arguments.

Right now Execute passes the whole command string straight into new ProcessStartInfo(command). That constructor takes the string as the file name only. So "tool.exe -x" makes the process start look for a file literally called "tool.exe -x", and that fails. The existing comment even says no arguments are split off. I want a small helper that takes the trimmed command and splits it into a file name and an argument string, using the two-argument ProcessStartInfo constructor. WorkingDirectory and the wait logic stay as they are.

Edge cases drive the shape. A leading double quote means the path may contain spaces, so I look for the closing quote starting at index 1. Everything inside the quotes is the program and the rest is the arguments. If there is no closing quote, I strip the quotes and treat it as a bare file name. Otherwise I split at the first space, or use the whole string when there is none. Tests should cover a bare command, a command with arguments, a quoted path with arguments, an unterminated quote, and leading or trailing whitespace.